The `licenseinfo` command in the test program opens the licence/updates dialog almost empty. It shows a hard-coded product description, a customer and a status, and nothing else. There is no welcome text, no activation key, no order button and no upgrade link, and no way to choose whether maintenance has expired. Because of this, the upgrade flow cannot be checked by hand. The command should fill the dialog the way the application does, including what the update service offers. Like `maintenance`, it should take an optional days-remaining argument.

At present `LicenseInfo` points `strWebServerURL` and `Software_DownloadURL` at the stub server. It then creates `frmLicenseInfo_Updates` and fills only `lblSoftwareDescr`, which is a literal "Jaldetia SPT 2.0.0", plus `lblCustomer` and `lblStatus`. `lnkUpgrade` is never populated, and `Software_Maintenance_Expired` keeps whatever value it already has. As a result, the dialog's upgrade handler cannot be exercised in a controlled way. I plan to pass `args` through from the `Select Case`, the same way the `maintenance` case reads `args(1)`.

I'll set `SoftwareName` and `SoftwareVersion` once and build the welcome and description text from them. That way the labels and the update query cannot drift apart. The days argument defaults to 30, and the flag is set only when the value is zero or below. With no argument, the dialog therefore behaves as if maintenance is current. A non-numeric value will throw from `CLng`, as it already does for `maintenance`. For update information I'll call `Jaldetia_CheckUpdates` on the existing web reference instead of inventing text. I split the reply on `|`, and only an "OK" reply fills `Software_LatestVersion`, `Software_ReleaseNotes`, `lblUpdates` and a visible `lnkUpgrade`. Any other reply leaves the link hidden. An "OK" reply with fewer than three fields would fail on indexing. The stub probably always sends three, but I should check that. I call `BringToFront` on the link because it probably shares space with other controls on the form.

The handler's two outcomes belong in `DialogTests`, not in this command. When the flag is expired, clicking upgrade must show the "is expired!" notice. When it is not expired, the first message must begin "You will now be directed to our website". The test should use a free local port for the download URL so it does not depend on a real server.